The examination document pack grid fails when its header or footer is built and the field table has media fields. Each header and footer cell for a media field should show or hide according to that field's access level. A normal user is checked by userType. A candidate is checked by mimicUserType. Instead, the loop that applies this rule cannot turn the filtered field rows into surface field objects, so rendering breaks. Several other custom grids and forms use the same pattern and have the same problem. Column visibility should work without errors, and header and footer should stay aligned.

In the header and footer branches of the item handler, the code filters MainFieldTable with Select on surfaceFieldTypeId equal to the media field type. That returns DataRow objects, which it then passes through AsEnumerable().Cast<oSurfaceField>(). A DataRow is probably not an oSurfaceField, so the cast should throw as soon as the loop reaches a matching row. The loop needs surfaceFieldName to build the "th" or "tf" cell id, and accessLevel for the visibility rule. This also explains why the bug may go unnoticed: if a surface has no media fields, Cast yields nothing and the page renders normally. Only surfaces that really have media columns fail.

To fix it, I want real oSurfaceField instances. The project already has utils.ConvertDataTableToList, which maps a DataTable onto a type. It takes a table, not a row array, so I filter through a DataView using the same row-filter expression and DataViewRowState.CurrentRows, call ToTable, and convert the result. Select's default also considers current rows, so the set of fields should not change. I still need to check that the converter maps columns to properties by name, so that surfaceFieldName and accessLevel come through filled in. I also need to check that it returns something foreach can cast element by element to oSurfaceField.

The header and footer must change together, or the columns will not line up. The same broken pattern appears in sibling grids and forms for other field types, such as password, data, listing grid, view button and user access, so those get the same treatment. A test should render the header and footer with one media field whose accessLevel is above the user's userType and one at or below it. It should check that the matching "th" and "tf" cells hide and show correctly, and do the same for a candidate whose mimicUserType decides.